The printing service no longer builds against the revised core and notification APIs. The snapshot requirement policy, the coupon document loader and the printer telemetry helper now use different parameter names. Closing a notification condition now needs a condition key as well as the type. The printer-offline and paper-too-short alerts, the snapshot decision, the QR image lookup and the printer telemetry record must keep working exactly as before. The service should compile, and closing an alert after a good print should still clear the same alert that was opened.

Today this service calls four outside APIs whose shapes have changed. Three calls use named arguments. The snapshot decision passes `storedSnapshotPresent` and `captureInstantUtc` to `SnapshotRequirementPolicy.Decide`. The QR helper calls `_documents.LoadAsync(transaction, isReprint: false)`. The telemetry write passes `jobId: null, error: rawError` to `DiagnosticTelemetry.PrinterAttempt`. The fourth calls `_notifications.CloseConditionAsync` with only a `NotificationType`. All of these now fail to compile because the parameters were renamed or a new one is required.

For the named arguments, I only rename them. `hasSealedSnapshot` takes the same "snapshot JSON is present" test. `createdUtc` takes the same UTC conversion of the transaction date. `boundary` and `isReprint` stay as they are. The loader call becomes `isReprintCopy: false`, and the QR payload extraction and PNG rendering do not change. The telemetry call becomes `errorCategory: null, rawError: rawError`. The old call passed a null job id and the raw error. The new one passes a null category and the raw error in its named slot, so the recorded raw error should be unchanged. The category field stays empty for now, and filling it in is separate work. I keep the named-argument style rather than switching to positional arguments. Positional arguments would hide a wrong mapping if these signatures shift again.

`CloseConditionAsync` is the one place that needs a decision. The failure path already opens `PaperFormTooShort` through `OpenOrUpdateConditionAsync` with an empty key `""`. The close has to use that same key, or the open condition would never be cleared. So every close, for both `PrinterOffline` and `PaperFormTooShort`, passes `""`. That covers the success branch after `attempt.Printed` and the one-line branch on `ok`. I should check how `PrinterOffline` is opened elsewhere, probably through `RaiseAsync`. If it is keyed by printer name, closing with `""` would leave it open, and I would pass the printer name instead. For `PaperFormTooShort` the empty key clearly matches the open in this file.

Other callers of these four APIs across the project probably need the same edits. I expect the compiler to find them. The new e-mail service also depends on `ICouponDocumentLoader`, so the loader's parameter rename has to agree with it.

Tests should pin down four things:
- After `PaperFormTooShort` is opened with key `""`, a later successful print closes that condition.
- The snapshot decision for a transaction that has `ReceiptSnapshotJson` matches the result it gave before the rename, and so does the result for one without it.
- The serialized printer telemetry still carries the raw error text.
- The QR bytes for an issued transaction are still produced from the non-reprint document.